Employee names and display names longer than the fixed record fields break the REP message building. Today a name over 52 characters makes the Nome bytes longer than the field, so the whole record grows and the layout is off. A display name whose bytes exceed the 16-byte field makes the copy throw. That aborts sending the employee to the device. Over-long names should be cut to the field width: 52 for the name and 16 for the display name. Records then keep their fixed size, and registration succeeds instead of failing on long input.

Both record-building paths pad _nome to 52 with 0xB0 using PadRight. PadRight never shortens a string, so a longer name stays long. The Nome bytes come from Encoding.Default.GetBytes on the whole string, and the existing comment already admits that this lengthens the record. The display name goes through CentralizaNomeExibicao and is padded to 16 with spaces in the second path. It is then copied into Nome_exibicao with Array.Copy using the source length, which throws once the bytes exceed the destination. The root cause is that padding is treated as if it enforced a width, and it does not.

The simplest fix sits right where the padding happens: take Substring(0, 52) after padding the name, and Substring(0, 16) after padding the display name. Because the string is padded first, it is always at least as long as the cut, so Substring cannot throw. I could have added a length check before each call, but padding then cutting keeps each statement self-contained. The copy is a separate concern. The first path does not pad or cut the display name, and Encoding.Default may produce more bytes than characters on some code pages. So I also cap the Array.Copy length at Math.Min of the source length and Nome_exibicao.Length, and leave the rest of the field zeroed as before. The comments that describe the old overflow need updating.

Edge cases: a name exactly 52 characters long or a display name exactly 16 is unchanged. An empty display name still skips the copy because of the trim check. Truncating after centering can drop trailing characters, which I accept. Tests should show that a long name yields exactly 52 Nome bytes, and that a display name over 16 bytes copies without throwing and fills exactly 16 bytes.